The visibility enum is inconsistent. Some domain-object code treats "Hidden" as the state for an object that is not shown, while other code checks "Invisible", and one place forces "AlwaysVisible". The enum is being consolidated into a single not-visible state and a single visible/enabled state. Every place that filters by visibility needs to follow that.

In the output-event setup this covers the reading-phase channels and fieldbuses offered as event items, the choice of the default trigger, and the inputs that are listed. Each of these should leave out exactly the objects marked not visible. Otherwise the lists can disagree with the protocol-index counts.

Right now this class rebuilds ChannelEventItems from ChannelsContext.ReadingPhaseChannelsSet and FieldbusesContext.AllFieldbuses. Both are filtered with a cast to DomainObjectBase and a check that VisibilityState is not VisibilityState.Hidden. The default trigger, item2, uses the same Hidden test with Any and then First: it takes the first channel that passes, otherwise the first input if InputsContext has entries, otherwise nothing. The loop over InputsContext skips inputs whose state is Hidden. Elsewhere the protocol-index capacity check and the VisibleInputChannelsProtocolIndexCount and VisibleFieldbusesCount properties test against VisibilityState.Invisible instead. So two members mean roughly "not shown", and different screens can disagree about which objects count. Once the enum is consolidated, Hidden and Invisible both become Not_visible and AlwaysVisible becomes Enabled, so every comparison has to move to the new member.

I'm doing a direct substitution: each Hidden comparison in this file becomes Not_visible. Every other file touched by the consolidation swaps Hidden and Invisible for Not_visible and AlwaysVisible for Enabled. A shared IsVisible helper is tempting, since the same cast-and-compare lambda appears over and over. But it would mix a behaviour-neutral rename with a refactor across many files. Keeping Hidden as an alias is another option, but that would keep the ambiguity the change is meant to remove. The cast with `as DomainObjectBase` still throws a null reference if an element is not a DomainObjectBase. I'm not changing that here.

What needs watching is that objects which used to be Invisible but not Hidden, or the reverse, are now treated the same way. The code that maps schema or serialized visibility strings onto the enum probably needs a look, so that it yields the new members. Tests should check three things. A Not_visible channel or fieldbus is absent from ChannelEventItems and a visible one is present. With no visible channels, the default trigger falls back to the first input, and with no inputs either it stays null. Not_visible inputs are skipped, and the counts agree with the protocol-index limit.